The Helios P2 page's once-per-second refresh keeps running after the page is left. It keeps running after ExitControl and after the control is unloaded, so UpdateData keeps firing in the background against a device we've told to stop. The polling should stop when the page is exited or unloaded and resume when the page is shown again.

Right now the constructor creates a local DispatcherTimer with a one-second interval, hooks Tick to UpdateData, and starts it. Nothing else holds a reference to it, so ExitControl can only send the 0x71 stop code through messenger.SafeStop. The timer keeps ticking as long as the dispatcher holds it. The existing comment admits this. The cause is simply that the timer is unreachable once the constructor returns.

I'll promote the timer to a field, stop it in ExitControl (null-conditional, to be defensive), and tie it to the control's lifecycle: start on Loaded, stop on Unloaded. Doing it only in ExitControl would miss cases where the page is unloaded without that call. Doing it only on Unloaded would miss an explicit exit while the page is still in the tree. The constructor's own Start stays. Starting an already-running DispatcherTimer again on Loaded should be harmless, but that's worth confirming. One edge: after ExitControl, a later Loaded restarts polling even though messenger was stopped. That probably matches the startConnect restart path, but it needs a look. A test should check that Tick stops firing after ExitControl and after Unloaded, and resumes after Loaded.